A custom macro defined on a nested table never compiles when the outer table has no custom macros of its own, so evaluating it at runtime fails. Nested-table macros should compile whether or not the outer table has any macros. This includes a macro that reads another macro defined later in the same nested table, as long as everything resolves in the end.

In the loop over ATables, the scan of NestedTableFields sits inside the loop over the outer table's own CustomMacroDefs. It collects every uncompiled nested macro into lCustomMacroDefs. That ties the nested work to the outer macro count. With zero outer macros the inner body never runs, so nested macros are never collected. With several outer macros, each nested macro is added once per outer macro. The existing comment explains that away: Compiled turns true after the first success, so the extra copies drop out in the same pass. That is fragile, and it hides the zero-macro case completely.

The fix is to close the outer-macro loop first and then scan the nested schemas once per table. I considered keeping the nesting and adding a special case for an empty outer list, but that keeps the duplicate additions and the comment that excuses them. Once the scan is moved out, the comment becomes a short note that nested schemas are scanned once per table, after its own macros. The per-macro Compiled filter stays the same. A test should use an outer table with no macros and a nested table where M1 reads M2, which is defined after it, so M1 only compiles on a later pass. Evaluating M1 through the nested row should give 6.